The perpendicularity constructed-feature command still uses the old enum member names for its command type and its execution status. The rest of the command layer now uses the current naming: Done, Failure, Learning, and PCD_-prefixed command types. This file still refers to names like eCONST_PERPENDICULARITY, eEXECUTE_SUCCESS and eEXECUTE_FAILED. It needs to use the current names so it matches the shared enums and the other commands. Its behaviour must not change: the same outcomes should be reported, and callers and base-class checks such as IsExecuted must keep recognising its status.

The perpendicularity command sets its command type in the constructor. It has two evaluation paths. Construct computes the actual angle between the two features' ActualDirection vectors, derives m_ActualPerpendicularity from the tangent of the deviation times m_EvaluateLength, and marks success. The second path first checks that exactly two non-null features exist, and marks failure if not. It then requires both features' Status to equal success before recomputing. All of this uses eCONST_PERPENDICULARITY, eEXECUTE_SUCCESS and eEXECUTE_FAILED. The shared enums and the base Command class now use other names. The base IsExecuted, for example, tests for CommandStatus.Done, and the point command assigns Failure. This file has to follow those names.

The change is a rename only. eCONST_PERPENDICULARITY becomes PCD_Dimension_Perpendicularity, eEXECUTE_SUCCESS becomes Done, and eEXECUTE_FAILED becomes Failure. I am not reworking the logic, even though the comments point out quirks. The Status-based check differs from the IsExecuted check in Construct. If a feature lacks angle support, status and actuals are left as they were. A missing feature returns false with status Failure. Those behaviours stay as they are. Mixing a semantic change into a rename would make both harder to review.

The comparison of the features' Status against Done matters most. The features are other commands that now set Done, so comparing against any stale name would make the condition never hold. The command would then always fall into the else branch. Setting Done here also makes the base IsExecuted report true for this command. The else branch, which the comment says sets a hit-needed status, and any other enum references further down the file still need a look to see whether they must be renamed as well. I also need to check that PCD_Dimension_Perpendicularity is the intended replacement and is not shared with another dimension command.

A test should build the command with two executed line or plane features at a known angle. It should confirm that status ends as Done, that IsExecuted is true, and that the perpendicularity equals DTan of the deviation times the evaluate length. It should also confirm that a feature count other than two yields Failure with a false return, and that the command type is PCD_Dimension_Perpendicularity.